The mystery shop refresh handler no longer compiles against the current data and UI classes. It reads the refresh count through a user member and a shop-frame static accessor that have been renamed elsewhere. The free-refresh and paid-refresh paths should work again without any change in behaviour.

Right now the refresh handler checks mDataUser.userPvp.mysteryItem.refreshCount. It sends MysteryShopRefreshRequest straight away when that count is above zero or the player holds at least one mysteryItemGid item. Otherwise it asks for confirmation and then checks ShopFrame.mThis.HasEnoughMojo(mojoCost, null). The user data now lives under DataSysUser.user, as other code in the project already uses it. ShopFrame's single instance is reached through ShopFrame.Instance, the same accessor BuyShopItemClk uses for GetMaxBuyNumber. So both references are stale.

I'll point the two accesses at user and Instance and leave the logic alone. The > 0 comparisons, the OR with the item count, and the confirm-then-mojo-check flow all stay as they are. Other files that still reference the old names need the same update. A test should pin down three cases: a positive refresh count sends the request, holding only the item also sends it, and zero of both goes through the mojo check.